The controller has two places that handle the "password accepted, now ask for the 2FA code" moment: the normal login and the account reactivation path. Each writes the same cache entry by hand with the same 10-minute window and returns the same response. The login-2fa endpoint then reads and removes that entry by rebuilding the key string itself. Because the rule lives in several copies, one edit could make login, reactivation and the 2FA check drift apart. I want the rule kept in one place, with no change in behaviour for clients.

Today, when a user with `TwoFactorEnabled` and a non-empty `TwoFactorSecret` passes the password step, both the login action and the reactivation action take `IMemoryCache` from `HttpContext.RequestServices`. They set `login-2fa:{UsuarioId}` to true for ten minutes and return `Ok` with `Requires2FA = true` and the `UserId`. The login-2fa action checks with `TryGetValue` on the same interpolated string and rejects with "Entre com email e senha antes do código 2FA." if the entry is missing. On a valid code it calls `Remove` with that string again. That makes four literal copies of the key format and two copies of the set-and-respond logic. Nothing ties them together except that they happen to match.

I plan to add two private members next to `GenerateToken`. `PedirCodigo2FA(Models.Usuario)` writes the cache entry and returns the `IActionResult`, so both password-step call sites reduce to a single `return`. `Chave2FA(short)` is a static helper that builds the key, and the check and the removal in login-2fa use it too. A constant prefix with interpolation at each site would also work, but it would still spread the format around. Putting the key in one function and the marking in one method means the step that creates the entry and the step that consumes it cannot disagree. The parameter is `short` because the callers pass `user.UsuarioId` directly, which is probably a `short`. I'll confirm that against the model.

Behaviour should stay exactly the same. The key text, the ten-minute lifetime, the anonymous response shape and the unauthorized message all stay as they are. In the reactivation path the `if` loses its braces and returns the helper's result directly. The token generation after it is untouched. The login-2fa action keeps its local `passos` cache variable and only switches the key expression. I also need to keep the explanatory comments. The old inline note in login moves into the helper's doc comment, and the Portuguese comment in reactivation stays where it is.

Tests should pin the end-to-end flow. After login with a 2FA user, the response carries `Requires2FA` and the `UserId`, and login-2fa with a valid code succeeds. The same applies after reactivation. Calling login-2fa without a preceding password step returns the unauthorized message. After one successful code, a second attempt is rejected because the entry was removed.